Code that uses the SysUtils helpers (Format, HexDisplayPrefix, ZeroDivideError, WideSameText) still reaches them through the old `Elrevia.Vcl.SysUtils.Unit` holder. Those helpers now live at `Elrevia.Vcl.Units.SysUtils`, so callers such as the conversion-family constructor need to reference that location. Each of these files must build again, with the same error messages as before.

In this file, the conversion-family constructor first looks up `AConvFamily` with `Unit.FindConvFamily`. If the lookup fails, it calls `Unit.RaiseConversionError` with an SConvUnknownFamily message. That message includes a formatted description built from `HexDisplayPrefix` and the family number. Both `Format` and `HexDisplayPrefix` come from `Elrevia.Vcl.SysUtils.Unit`. `Format` is pulled in by a `using static` import, and `HexDisplayPrefix` is written out in full. The SysUtils members now sit on the static class `Elrevia.Vcl.Units.SysUtils`. So I change the `using static` import to that class and update the fully qualified `HexDisplayPrefix` reference to match. I leave the `using Elrevia.Vcl.SysUtils;` namespace import alone, because other types probably still come from that namespace.

I could add a forwarding shim under the old name, but that would leave two paths to the same members. I update the references directly instead. The same change goes into the other dependents: the conversion unit's RaiseConversionError calls, Contnrs' EListError messages, and Complex's ZeroDivideError, WideSameText and Format calls. Other files probably reference the old path too and still need a look. The bare `Unit.` calls here, such as `FindConvFamily`, point at a different class and stay as they are. A test should trigger the unknown-family path and check that the error text still contains the hex prefix and the family number, so it proves more than that the reference changed.